The logging library does not build or run on the modern .NET runtime the new DataHistoryProvider program targets. It calls Windows-only native thread and process ID functions and a directory-permission API that no longer exists there. Logging must work unchanged for the new program.

Right now the logger gets its thread and process IDs through DllImport calls to GetCurrentThreadId and GetCurrentProcessId in kernel32.dll. That ties it to Windows. When the log folder's access rules are set, it uses the static Directory.GetAccessControl and Directory.SetAccessControl, which modern .NET does not provide. I will keep the two private helpers under the same names so their callers stay the same. Their bodies will use Environment.CurrentManagedThreadId and Environment.ProcessId instead. The ACL code will call GetAccessControl and SetAccessControl on a DirectoryInfo.

One edge case: the managed thread ID is not the OS thread ID, so the thread numbers in log lines will probably differ from before. That is fine for telling threads apart. The ACL step still relies on Windows security types, but it sits inside the existing try/catch, so a failure there does not stop logging. The project probably still needs a reference to the access-control package, which I should check. A test should create a file logger in a temporary folder, write an Error entry, and close the manager. It should then check that the file contains both the message text and the level name.